The multi-plot chart can crash while it is being built. If the control is resized and paints before its chart setup has run, the paint path hits error texts that do not exist yet. The chart also has to follow the debugger-state and plot-settings enums, whose members are being renamed in the other files. After this, returning to live mode must still discard the frozen image, binary curves must still draw as steps when that option is on, and curves with no settings must get no line ticks.

Today the chart's errorTexts field is only declared, and the comment I'm adding records why that matters: a resize during construction can paint before CreateChart runs. CreateChart probably assigns the field, so anything in the paint or layout path that reads the error texts before then dereferences null. I'll give the field an initializer so it always holds a usable ErrorTexts. Guarding every use with a null check would spread across the paint code, and moving the assignment earlier in the constructor still leaves a window. The initializer removes the window entirely. If CreateChart still creates its own instance, that replacement is harmless, but I should check that nothing holds on to the first one.

The other edits follow renames made elsewhere. The handler in the other file now switches on AboutToExitBreakState, Paused, Running and DebugStart, so MicroDebuggerStates evidently has new member names. In OnDebugStateChanged, the state that means "back to live mode" is DebugStop, not Stopped. I keep the same behaviour: discard the stored graph-pane image so the live chart draws again, and I update the comment to match. The step-type choice for binary curves now compares against OptimizeBinaryCurveMode.On. When a curve has no CurveSettings, the fallback tick style is LineTicksStyle.None. These are name changes only, and each check keeps its meaning.

A test should resize the control before it is fully set up and force a paint, expecting no exception. It should also raise DebugStop after a frozen image exists and confirm the live chart shows again, and check that a binary curve gets StepType.ForwardStep only when the option is on.